The shared logging component has been renamed to follow the ZenmeRex product naming, but the Rex tool helper still reaches it through the old SyneNix name in every debug and exception log call. Once the old name is gone, this plugin stops building, and while both names exist the codebase refers to the same logger two ways. Every logging call in this helper should go through the renamed logger. Message text and logging behaviour must stay exactly as they are, because support relies on these logs to diagnose download, firmware update and authentication problems.

Today this helper logs through SyneNix.Logger, with LogDebug for progress messages and LogException inside catch blocks. The calls cover a lot of ground: measurement download failures, disconnecting the media device, the firmware update flow (UpdateFirmware, CheckIfUpdateAvailable, GetDataFileFromServer, GetFirmwareFilesFromServer, ShowAndConfirmFirmwareDownload, DownLoadAndUpdateFirmware, FirmwareUpdateFormClosed), the WiFi radio methods ActivateRadio and GetWifiActiveRadioStatus, the disconnect handler, GetModel, and the authentication status switch for 401, 403, 429 and the default case. None of these calls does anything beyond logging. The one thing they share is the qualifier in front of Logger.

The reason for the change lies outside this file. The logger namespace is being renamed from ZenmeRex.Logger.SyneNix to ZenmeRex.Logger.ZenmeRexLogger, and the Gemini helper, the thermal imaging tool type and the diagnostic scope helper are all moving to the new name as well. Some of those files use an alias of the form "using SyneNix = ZenmeRex.Logger.SyneNix". Others import the namespace directly and then call SyneNix.Logger. This file's import still needs a look so I can tell which pattern it follows. Either way, it has to point at the renamed namespace, because otherwise the calls will not resolve.

There is a cheaper option that the aliased files make obvious: keep the identifier SyneNix and point the alias at the new namespace, so that only one using line changes. I am not taking it. It would leave an identifier that matches nothing in the logger project, and anyone reading the code would have to chase the alias down to see which logger is meant. The sibling helpers are being renamed at every call site, so doing the same here keeps the plugins consistent. The call-site edits are mechanical, and the prefix is the only thing that changes.

I want behaviour to be strictly unchanged. Every message string, including prefixes such as "RexToolHelper: Begin UpdateFirmware" and "Rex Download Failed: ", stays byte for byte the same, so anyone who searches or filters logs sees no difference. The choice between LogDebug and LogException stays the same at each site. GetModel currently logs the serial number twice, once with a label and once on its own. This is a rename only, so I leave that alone. Inside namespace RexTool.Plugin.Default, I also need to check that the name ZenmeRexLogger does not collide with a type or namespace that is already in scope, since that would make Logger ambiguous.

Beyond this helper, every other SyneNix reference in the solution has to move together with it, including plugins not yet touched, or the build will break wherever the old namespace is still used. The logger project's own namespace declaration probably carries the rename. I should confirm that the Logger type and its LogDebug and LogException signatures are otherwise the same.

For verification, the main check is that the solution compiles and that a search for SyneNix returns nothing. At runtime, a test that triggers a download failure and an authentication 401 should show the same messages at the same levels as before. It should also confirm that exceptions caught in DownloadMeasurementData and GetDataFileFromServer are still recorded through LogException.